The modulating valve debug form, like the rest of the pulse-flow code, reads its valve count through the cryptic Config.MDVLV index into Config.Constants. The count should come from a self-describing named entry, so readers can tell what it means and all the code reads the same slot the same way.

Today frmModVlvDebug sets NumOfValves from Config.Constants[Config.MDVLV]. It then clips that to PulseFlowInfo.ModValveData.Length and loops over the valves every tick. The same bare index shows up in the pump debug form, the startup and reload paths that call FillInPulseFlowInfo and FillInModValveData, the config menu gating, the report printing, and PulseFlowInfo itself. The name MDVLV says little about what it counts, so I'm moving every reader to (int)ConstList.NumPulseFlow.

Changing only this form would leave two spellings for one slot. That invites drift, so every use moves together. The pH meter count gets the same treatment with Config.Constant.cPhMeters. I'm keeping the clip to ModValveData.Length. It should be checked that NumPulseFlow resolves to the same index MDVLV did. A test should confirm the valve count is unchanged for a given stored constant, including values above the array length.